The bet-detail history report fails in two cases. Filtering by a bet type together with an account returns wrong results, and opening the report for an account with no bets of the game shows an error instead of a zero total. Both cases should show correct subtotals and totals.

In the code-behind of zhistory_data_Super_Mx, the TmTypeId branch sets WhereSql to just the type clause, which drops whatever was built before it. The UserId branch then appends " = '...'" to WhereSql. That probably relies on the earlier text ending in the account column name, so the type filter breaks it. I'll put the type clause in front of the existing WhereSql instead of replacing it. When no UserId is given, that column is left dangling, so I'll append " is not null". For an account with no rows, the sum PercentNumJe_s probably comes back empty, and Double.Parse("") throws. I'll treat an empty value as 0. ImageShow may throw, so I'll close myConnection in a finally block.

For the test, I'll switch the 26002 rows to type B and request the page with TmTypeId=B. It should pin the subtotal row. I'll also request the page for a Sy account with no bets. It should pin that no alert appears and that the total row shows 0 with blank cells.